Several local variables and parameters in this game-controller script have opaque names: `a`, `tt`, `ooo`, `fb`, `c`, `b`, `t1`, `ototo`, a `Vector3` parameter called `ob`, and an int called `isInDestroyList` that reads like a boolean. Anyone reading the drag, fast-back, line-drawing and banana-label code has to trace each one back to see what it holds. I want these renamed to say what they hold, with no change in behaviour, so the logic can be followed and safely changed later.

The script handles the drag gesture, the fast-back undo of a chain, the drawn line segments, the monkey price popup and the banana and score labels. Each of those areas has one or more throwaway local names. In the drag setup, `a` is the result of `GameObject.Find("containerLineRenderer")` and only serves to decide whether the old container has to be destroyed and `clearLine` called. In the tile inspection, `tt` is the `elementScript` of the tile under the pointer, and its `bananaNeeded` and `bonusPower` are read based on child names. `ooo` is the instantiated `monkeyCost` popup. `fb` is what `updateArDestroy(prevIdFastBack)` returns, and that value is subtracted from `totalBananaBunch`.

The worst of these is `isInDestroyList` in `checkForFastBack`. It is an int from `checkIfInDestroyListWithID`. It is compared with `>= 0`, compared with `prevIdFastBack`, and passed to `updateFadeLine` and `fadeLine`. So it is an id, with a negative value meaning not found. A name that sounds boolean invites someone to write `if(isInDestroyList)` or to drop the id. `idInDestroyList` keeps the lookup meaning and makes the id nature plain. For `fb` I will use `bunchesRemoved`, because the only use is subtracting it from `totalBananaBunch`. That is an inference from how the value is used. The comments around `updateArDestroy` should still be checked to confirm it really returns a bunch count.

`drawLine` takes a `Vector3` named `ob`, while `ob` elsewhere in the file is a `GameObject`. That clash is misleading, so the parameter becomes `point`. Inside the method it has its `z` zeroed, is assigned to `lastVector`, and is compared against `lastVector.x` and `.y` to pick `longLineMaterial`. Since the parameter is passed by value, zeroing `z` on the renamed parameter does the same thing as before. Callers pass it by position, so they are unaffected.

The remaining renames are smaller. `sureScreen(bool b)` becomes `show`. `giveBananaCombo(int b)` becomes `amount`. The `LineRenderer` in `changeLineColor` becomes `segment`. `t1` in the score update becomes `scoreText`. `ototo` in both banana label loops becomes `label`. The redundant `scoreText.GetComponent<GUIText>()` call stays as it is. Rewriting it would be a behaviour-adjacent cleanup and is outside this task.

I am choosing a pure rename over restructuring. The long single-line if/else chains and the duplicated label loops could be merged into a helper, but that risks subtle changes such as the differing whitespace between the two copies. That work belongs in a separate step. Every new name is local or a parameter, so nothing outside the file can depend on them. The Unity object names inside the string literals, such as "monkey", "bananaGain" and "multiplierOmbre", must stay exactly as they are. I also need to check that no new name shadows an existing field. `label`, `point`, `show`, `amount` and `segment` need a quick search of the class members, since a field with the same name would be silently hidden.

There is no logic to test beyond making sure it compiles and behaves the same. I will check that the project builds, then play one level. The line should draw and recolor. Holding on an earlier chain link should trigger fast-back and lower the bunch count. The monkey cost popup should show in both affordable and unaffordable states. The banana and score labels should update. If behaviour matches before and after, the rename is done.